The general ledger journal report, like the other reporting platforms, no longer resolves the shared date range validation helpers. The unqualified `Validation.` references bind to the wrong namespace, so the project will not build. The references must point unambiguously at the platform's validation rules.

Inside `Reporting.GeneralLedger`, `JournalReportPlatform` refers to `Validation.CommonRules.AddFinancialDateRangeRules` when it registers its rules. Its `UpdatePeriodChoice` handler calls `Validation.CommonRules.FinancialPeriodAndDateChoiceChange`. Both use the partially qualified name `Validation`. That probably worked while only one `Validation` namespace was reachable from here. Now another `Validation` seems to be in scope, perhaps one brought in by an import, and it competes for the name, so the compiler resolves to the wrong one or reports ambiguity. I could rename or remove an import, or add an alias, but the simplest fix that matches what the sibling reports are doing is to qualify the references as `Platform.Validation.CommonRules`.

Nothing else in this class changes: the same properties, the same callback and the same `BypassPropertyChecks` scope stay as they are. I still need to check that no other report in the project keeps a bare `Validation.` reference, including `IDateRange` implementations and `Required` attributes like those in the activity report. A test should confirm that the project builds and that changing `PeriodChoice` still updates `StartDate` and `EndDate`.